Cancelling edits to a task does not undo a change to its schedule. If the user switches the schedule from Daily to Days of Week and presses Cancel, the screen and the task both stay on Days of Week. The next Save is then refused with "At least one day of week should be selected." Cancel should put the schedule back the way it was, just as it already does for instructions.

The undo snapshot walks UndoableFields() and stores each field's value in the state dictionary as is. Children that implement IUndoableObject get their own CopyState. A value object such as ScheduleRepeatCode is a MobileObject but not undoable, so the snapshot only holds a reference to it. Edits made inside that same object afterwards show up in the "saved" state too. Cancel then restores a reference that already carries the Days of Week type. I'll clone such values with ObjectCloner when taking the snapshot; CSLA keeps a copy the same way. I'm not turning every value object into an IUndoableObject, because that means a lot more code for plain data.

In the screen test, after the existing instructions check, I set cbScheduleType to DaysOfWeek and press btnCancel. I then assert that both the combo and center.CurrentTask's ScheduleType read Daily. Checking both pins down the UI binding as well as the object state.